The main Gantt window is being split into feature modules, for example event actions, hybrid view, settings and notification. Each module talks back to the form through a host interface that the form implements. Many of the helpers these modules need are private or protected members of the partial form class: Copy, the error message boxes, RecoverAutoSave, the event-action executors, the hybrid-view helpers, the customization-form close handler and the performance notifier click. While those members stay private or protected, the modules cannot reach them through the host. They need to be callable from outside the form class without any change to what they do.

The form is a partial class, SmartGanttForm, spread across several files. Its core part now declares that it implements a long list of host interfaces: IEventActionHost, IHybridViewHost, INotificationHost, ISettingsHost, IStartupHost, IEditHost and many others. Each module is created once with the form as its host. Inside this partial file, most of the helpers those hosts would expose are still private or protected. Examples are Copy, ShowErrorMessageBox, ShowErrorReportMessageBox, RecoverAutoSave, ExecuteEventActions and its ShowMessage and Sql variants, CustomizationForm_FormClosed, PerformanceNotifier_Click, GetHybridCheckedItemCount, SetHybridRibbonPageGroupEnabled, SetHybridViewVisible and ClearHybridView.

This is a compile problem. C# requires an implicit interface implementation to be public. A protected or private member cannot satisfy an interface member, and a module holding only the interface cannot call it. So wherever a host interface lists one of these methods, the form will not compile until the member is public. I probably cannot confirm every interface mapping from here. Still, the names line up with the modules: ExecuteEventActions with IEventActionHost, the hybrid helpers with IHybridViewHost, PerformanceNotifier_Click with the notification or diagnostics host, and RecoverAutoSave with startup.

One alternative is explicit interface implementation. That keeps the members hidden on the class but adds a forwarding method for every member and every host, and there are over twenty hosts. Another alternative is internal, but an internal member still cannot implicitly satisfy a public interface member. Widening the members to public is the smallest step that matches how the other partials are being handled. The same widening happens in the other files: MonitorRefreshTimer_Tick, InvalidateViewHistory, NewQuantityDivisionForm, SetActivityPropertyControl, MakeEditForm, OxString and similar members. I am keeping the bodies exactly as they are.

The virtual modifiers need care. RecoverAutoSave and SetHybridViewVisible are protected virtual and become public virtual. Any subclass that overrides them with protected override will then fail to compile, because an override cannot change accessibility. Project-specific subclasses probably exist, given the comment on MakeEditForm about child classes overriding it. I have to find each override of these members and of the others being widened in the sibling files, and raise them to public override too. Non-virtual members carry no such risk. A subclass that declared a protected member with the same name as one of these would now trigger hiding warnings, which is worth a quick search.

Everything else that depends on these members can stay the same. Event subscriptions such as e.CustomizationForm.FormClosed += CustomizationForm_FormClosed keep working after the access change. CustomizationForm_FormClosed still calls ExportRibbonSettings. SetHybridRibbonPageGroupEnabled still enables the group when GetHybridCheckedItemCount is above zero. ShowErrorMessageBox still shows the UnhandledError text with a warning icon. Since behaviour does not change, the main risk is compile breakage elsewhere, not runtime differences.

For tests, the most useful check is a build of the whole solution, including any derived forms, to catch mismatched overrides. Beyond that, a small test can drive the form through one host interface and confirm the call reaches the same logic. For example, call GetHybridCheckedItemCount through IHybridViewHost with a known number of checked BarCheckItems and check the count. Or call ExecuteEventActions with a null array and check that it returns true, as it does today.